Network discovery does not reliably find boxes. Sending the discovery request to the broadcast addresses can fail, and a single reply whose hash does not match aborts with an exception. Discovery should send its broadcasts and quietly skip replies that cannot be certified.

For each address from BroadcastAddresses(), the sender builds a fresh UdpClient and sends the request to Discover.DF_PORT. Broadcast is never enabled on that socket, so sending to a broadcast address probably fails with a socket error and no request goes out. I will enable broadcast on each client before Send. The matching sender in Pelrimex.Common has the same gap and gets the same fix. The two hash checks compare reqHash with calcHash and return true on a match, but otherwise throw "Response can not be certified." Because the method already returns a bool, a bad reply is better reported as false than as an exception that can end a receive loop.

I prefer that to wrapping every call site in try/catch. I still need to confirm that each caller checks the result and drops the reply when it gets false, rather than assuming it always gets true. Tests should pin down three things: matching hashes return true, mismatched hashes return false without throwing, and sending to a broadcast address succeeds.